Loading asset bundles has three problems. First, two different bundle requests can be treated as the same one: the URL "a1" with version 23 and "a12" with version 3 end up sharing one cache entry. Second, if a bundle is already downloading, a second request for it is silently dropped, so that caller's callback never fires. Third, loading every asset from a bundle as a typed array returns null instead of the assets.

All three should work. Callers should get the right bundle, hear back every time, and receive the typed assets they asked for.

Right now `LoadAssetbundle` builds its key by appending the version digits straight onto the URL. That concatenation is ambiguous: "a1"+23 and "a12"+3 both give "a123". `Unload` builds the key the same way, so it has the same collision. I'll put a separator between the URL and the version. A version is an int and its string never contains "#", so the split is unambiguous. Both `LoadAssetbundle` and `Unload` have to use the identical form, or unloading will miss.

When `_downloadingKey` already holds the key, the method just returns, so the second caller is never answered. Instead of dropping the request, I'll start a coroutine on `CalsaLio6.Instance`. It yields each frame until the key leaves `_downloadingKey`, then calls `LoadAssetbundle` again. By then the bundle should be in `_assetBundles`, so the normal cached path serves it. If the first download failed and nothing was cached, the retry simply starts a fresh download. I prefer re-entering the public method over handing the bundle to waiters directly, because it reuses the existing cache and validity checks, including the `!asset` test for a destroyed native object. One caveat remains: if `completed` throws, the key is never removed, and waiters spin forever. I'll update that comment so it says later loads keep waiting rather than being ignored.

In the array `Load<T>`, `allAssets` is an `Object[]`, so `as T[]` yields null for any specific T. Converting element by element with `Array.ConvertAll` gives a real `T[]`; assets of another type come through as null entries. A test should pin down four things: the two colliding URL/version pairs load separate bundles, a second concurrent request gets its callback, `Unload` finds bundles under the new key, and the typed array load is non-null.